Saved documents stamp their Version attribute with whatever the newest known document version is, not the version of the layout the writer actually produces. Once newer versions are defined, files would be mislabelled and the loader would choose the wrong readers. Saved files should state their real layout version.

Right now the save path writes RatDocumentVersion.Latest.ToString() into the root RatDocument element. The comment above that call says the version is there so the loader can recognise files written by this layout. The loader relies on it: the opening service for our own files parses the Version attribute, and the reader configuration picks readers per element by version or version range. Latest moves whenever a member is added to the enum. Files written by this unchanged writer would then claim the newer version and be routed to readers meant for a different layout. I'd rather pin the writer to RatDocumentVersion.V1 explicitly than keep Latest and remember to revisit it every time the enum grows.

The attribute text comes from the enum's ToString. The members are being renamed at the same time (V0 becomes LegacyRa, the old V1 becomes Ra). So I still need to check how ParseVersion treats Version strings in files saved before the rename, because the same text may now map to a different member.

While I'm in this file I'll also drop the unused Microsoft.Practices.ObjectBuilder2 using. A test should save a document, check that the Version attribute reads "V1", and reopen it to confirm the V1 readers are chosen.